The report viewer no longer builds against the current error-reporting namespace or the renamed members of the reading type. It needs to compile again, reporting errors and building the score total and advice list exactly as before, so that reports keep working.

The preview code has a catch block that passes exceptions to Diagnostics.ErrorReporter.Report with string 411930. It skips any exception whose text contains string 411850. The summary loop skips hidden readings and adds preview.Reading.Score to scoreSum. Unavailable readings still count toward the score but give no advice. Each remaining reading supplies preview.Reading.Advice, and null or empty advice is dropped. The error reporter now lives under ErrorHandling, and the reading type probably exposes its score as WeightC and its advice text as ResultLabel. WeightC is an unclear name, so I need to confirm it really is the score before I swap it in.

I'll qualify the reporter by its full namespace rather than add a using. Other files needed StringTable aliases to settle name clashes, and a full name here avoids a new one. Several callers elsewhere now use HandleError, but this call also passes a message. I still need to check that ErrorHandling.ErrorReporter keeps a Report overload taking an exception and a string. A test should fix the behaviour. Hidden readings are left out of the sum, and unavailable readings are summed but give no advice. Blank advice is skipped, and exceptions containing string 411850 are not reported.